Setting the manufacturer date on the pump driver only complains when the date is already set or the text is not a valid date. It never checks whether the chip card's primary structure can be written, and it never runs the card status check. A date can therefore pass preflight when the card can't actually take it. Preflight should catch both cases and report them to the user.

Today m_prop_manufactDate_OnPreflightSetProperty audits a user error in two cases: when the manufacturerDate backing field is non-zero, and when DateTime.TryParse fails on the new value. Either way it then just falls through. It never asks m_canUpdate whether the Primary struct at Version0 can be written, so the reason the card can't be updated never reaches the user. It also never calls OnPreflightCheckCardStatus, so the card status check never runs for this property.

I'll keep one local abort flag and set it on every failure. The card-updatable check goes in the branch where the date is unset. If m_canUpdate returns false, I format its cause with Err_Pf_Cannot_Write_Read_ChipcardInfo_F and audit it. m_canUpdate can be null, and then the check is skipped. The parse check still runs whatever happened before it, so several errors can be reported in one pass. OnPreflightCheckCardStatus runs only if nothing failed; that way the user gets no extra status message on top of an error. Tests should pin four things: with the date already set, the update check isn't called; a false m_canUpdate audits its cause; an invalid string suppresses the status check; and a clean case reaches it.